The Escape/back key does not work with the game's own pause screen. It checks a pause state and a pause window that the game's pause scene probably never uses. So it may not open the pause screen, and pressing it while paused may not resume play. Escape should pause the level when it is running and resume it when it is paused. Also, touch-button steering should use the level's sensitivity setting, and a revive should be recorded once it happens.

Today the Escape handling in GamePlayManager's update asks LevelManager.Instance.IsLevelPaused whether the level is paused, and resumes through PauseWindow.Instance. The pause flow the HUD drives is the Pause scene, and its state lives in Pause.inPause. UIManager's Awake clears that flag when a level starts, and Resume on the Pause instance restores the time scale. I should test Escape against that same flag and call Pause.pause.Resume(), guarded on Pause.pause existing, rather than keep the framework window. That window is probably out of step with the scene. I should check the framework pause is not still set anywhere else. A test should show that Escape opens the pause screen from play, and that a second Escape resumes with timeScale 1 and Pause.inPause false.

Touch-button steering multiplies by RALVENIXGameConstants.sensitivity. The index changes from the global tiltSensitivity to the manager's tiltLevel, so it matches whatever level the rest of the steering uses. I need to confirm where tiltLevel is set, because the pause slider writes tiltSensitivity. Finally, when the revive offer is made and the state becomes REVIVE, I set revived to true. Whatever checks it later can then tell that a revive has already been offered in this level.